The ceiling beam and roof beam input properties (and the ceiling and roof joist ones) are not recognised as properties usable in schemed commands. Schemes therefore cannot drive those members. They should participate in scheme-driven commands the same way as other supported property sets.

Right now DisplayInputCeilingBeamProperties and DisplayInputRoofBeamProperties derive from DisplayInputBeamPropertiesBase and implement BribeLioSettings and IDisplaySavablePropertiesTemplate, and nothing more. Whatever code decides which property sets a schemed command may use probably checks for the IPropertiesUsedInSchemedCommands marker. These beam classes, along with the ceiling and roof joist display properties, lack it, so they get skipped. The fix is to add that interface to each class declaration. The joist classes, which derive from DisplayInputRoofSolidProperties, need the same treatment.

I'm adding the interface to each concrete class instead of to DisplayInputBeamPropertiesBase. Putting it on the base would opt in every beam subclass, including ones I haven't reviewed. I still need to check whether the interface declares any members these classes must implement, and that nothing enumerates its implementers in a way that assumes a fixed set. A test should confirm that all four types are now picked up as schemed-command properties and that a scheme applies to ceiling and roof beams and joists.